Recycled list items sometimes show the wrong picture. When an item's texture changes while an earlier texture load is still pending, the old load can finish later and overwrite the new texture, or fill an item that was meant to be blank. The immediate and non-immediate texture setters also handle the pending load differently. Separately, re-running the item's child-object setup may leave stale entries from an earlier pass. A pending load that is no longer wanted should never change what the item shows.

Right now both texture setters on XUIListItem start a new load through XUITool.Instance.AddLoadTask and store its id in m_listLoadTaskTexture. Neither one cancels the load already in flight. The non-immediate setter doesn't even clear the task id when it is given an empty name, and its comment says outright that this differs from SetIconTextureImmediate. The immediate setter sets the id to 0 in the empty case but never removes the task. So an earlier request can still call OnLoadTextureFinished later and put its texture on an item that has since been repointed or cleared. This is the classic stale-callback problem with pooled list items.

The fix is the same in both setters: once the name is known to differ, and before branching on it, remove any outstanding task with RemoveLoadTask(m_listLoadTaskTexture, OnLoadTextureFinished) and reset the id to 0. Doing it there covers both cases, the new non-empty name and the cleared texture. It also makes the zero assignment in the else branch redundant. The other option is to check in OnLoadTextureFinished whether the texture name still matches. That would keep the loader doing useless work, and removing the task at the source is cleaner. I still need to check that RemoveLoadTask can handle an id whose task has already completed. The update to the comment in the non-immediate setter goes with this.

In the child setup, m_dicPath2ChildUIObject and m_ChildUIObject are filled through FindUIObjects but never emptied first. If the setup runs more than once, I expect it would hit duplicate keys or leave behind old children, so both get cleared before the scan.

Tests should cover three things. Switching texture A to B before A finishes must leave B showing. Switching A to empty must leave the texture null even after A's callback would have fired. Running the child setup twice must produce the same child set as running it once.